In the key and lock tests, nearly every call to the lock-setup helper passes `Lock.UnlockBehaviour.Vanish` explicitly, even though vanishing is what almost all of these scenarios want. The repetition buries the few locks that behave differently, such as the ordered-keys lock. It also makes each test line longer and noisier than it needs to be. I'd like plain vanishing locks to be set up with just a position, and an optional key count where it matters. Locks with any other behaviour should still name it, so readers can spot them at a glance.

The test class has a static helper, `AddLock(SceneBuilder scene, float x, Lock.UnlockBehaviour behaviour, int requiredKeys = 1)`. It places a 1×2×1 door tile at z 6 beside the path, adds a `Lock` component, and copies the behaviour and required key count onto it. `requiredKeys` already has a default, but `behaviour` does not, so every caller has to name a behaviour. In J16, the ordered-keys test, the activation-methods test and the multi-lock/sequence test, almost every call names `Lock.UnlockBehaviour.Vanish`. The exception is the `ordered` lock in the ordered-keys test, which uses `OrderedKeys`. Some of the multi-lock setup isn't fully in view, like the `starter` lock, so I'll check whether it passes something else.

The fix is to give `behaviour` a default of `Lock.UnlockBehaviour.Vanish` and update the doc comment so it says the lock vanishes by default. C# only allows optional parameters after required ones, and `behaviour` already sits before the optional `requiredKeys`, so this just adds a second trailing optional. No reordering is needed. Where a test needs two keys but the default behaviour, I'll use a named argument, `requiredKeys: 2`, instead of writing out `Vanish` again. That applies to `twoKeys`, `pair` and `chain`. The `ordered` call keeps its positional `OrderedKeys, 0`, which still binds the same way.

I considered two alternatives. One is a separate helper such as `AddVanishingLock`, but that gives two near-identical helpers and still leaves the question of how to pass a key count. The other is moving `requiredKeys` ahead of `behaviour`, but that would stop the existing positional calls that pass a behaviour from compiling, since an enum value does not convert implicitly to `int`. A default value plus named arguments keeps the one helper and keeps every existing non-default call valid.

The main edge case is whether any call depends on positional binding. Calls like `AddLock(scene, 0f, Lock.UnlockBehaviour.OrderedKeys, 0)` still bind behaviour then count. Calls that now pass only `requiredKeys:` bind correctly by name. Because the enum default is a compile-time constant, the signature is legal. The rewritten calls in J16's second phase, where the scene is rebuilt from the save (`door = AddLock(scene, 0f)`), produce the same vanishing lock they did before. Nested calls inside `AddKey(AddLock(scene, 2f), …)` read more cleanly and behave the same.

Nothing outside this test class calls the helper, since it is private and static. So the change stays inside this file, and no production `Lock` code is touched. I should still check that no other call in the class passes an int third argument expecting it to mean `requiredKeys`. That would now fail to compile rather than misbind, so the compiler will catch it.

This is a pure refactor of the tests, so no new test is needed. What has to hold is that every existing test behaves exactly as before. J16 should still open its locks by touch, stomp, time and floppies and replay correctly from the save. The ordered-keys cases should still pass for both `rightOrder` values, and the other activation, multi-lock, chain, sequence and re-arm scenarios should behave unchanged. Running the class and seeing the same results is the check that each call kept its lock behaviour and key count.